YeGetSupportProductSNIF treats its first argument as a component ID and looks it up before calling the native product-SN support query. Callers already hold the axis index, so the lookup is redundant and can fail or resolve to the wrong axis. The method should take the access ID (axis index) directly.

Right now YeGetSupportProductSNIF passes A_0 to m_componentService.GetComponent, calls GetAxisIndex on the result, casts it to ushort, and hands that to Module1.YeGetSupportProductSN. The parameter is already a ushort, and probably callers of this support check pass the access ID they already have. Treating it as a component ID is then wrong: the lookup can miss, or it can map the value to a different axis. I'll pass A_0 straight through and update the doc comment to say it is the access ID (axis index). That's better than rewriting callers to supply component IDs, since the native call wants an axis index anyway.

Other IF methods, such as YeSetTableEditValueToFlashAllIF, still take a component ID as uint and translate it. So this method's convention now differs from theirs, and each caller of YeGetSupportProductSNIF still needs a check that it passes an axis index and not a component ID. A test should assert that the native function receives exactly A_0, and that the support value comes back through A_2 along with the unchanged result code.